Every account the login window creates automatically from the device ID is registered and signed in with the same fixed password, "1111". Each new account should get its own password that persists, so later runs still sign in to the same account with it.

The login window already saves the device ID under "ACCOUNT" and reuses it on later runs, but it always prefills the password field with "1111". The fix belongs in that window. On first run it generates random bytes, stores them as base64 under "PASSWORD", and prefills from that key. If the key is empty it falls back to "1111", because accounts saved before this were registered with that password and must still log in.

The test currently checks that the second run reuses the account shown in n6, reaches ProcedureMain and skips CreateAvatar. It should pin the password the same way. On the first run, the n7 GTextInput text must not be "1111". On the second run, n7 must show the same value. I can't capture it with \w+ like the account, since base64 can contain '+', '/' and '='. So I'll use .+, which probably stops correctly because the closing quote ends that line of output.